The ambient atmospheric pressure calculators for types 8 to 10 report a required acfm about a thousand times too small. For 100 scfm they show 0.1115 where they should show 111.5342, which is what types 7 and 11 give. Storage sizing built on these figures is badly off, so they need to agree.

In these calculators the scfm input is multiplied by 0.0145 (or .0145) before it is divided by ambient pressure less the inlet filter drop and the saturated vapor pressure, then scaled by temperature. That leaves the flow in thousands, so 100 scfm comes out as 0.1115 acfm. The storage case for type 7 uses 14.5 as the multiplier and gets 100 * 14.5 / (14.17 - 1 - 0.1695) = 111.5342, and type 11 gives the same value. The remedy is to change the multiplier to 14.5 in each affected calculator. Dividing the result by 0.001 afterwards would also work, but it would hide the error and leave the formulas inconsistent.

The worked examples in the comments need fixing too: 1450 / 14.5 = 100, and about 1098 instead of 1.098. For the tests, the service InlineData for types 8 to 10 should expect 111.5342, as should the copy and reload assertions. The view-model test here should also check that RequiredScfm shows 111.5342.